When I pan a 2D plot by dragging it with the left mouse button, the existing curve only slides over, so the part of the window it uncovers stays empty. After a drag, the plot should be recomputed so the curve again spans the whole visible width.

Today a left-button drag on a plot of "x sin" moves the canvas by the drag distance. Both transpose_x/transpose_y and every 2D vertex shift, so v2d[0][0].rx grows by 30 and StartPoint2D.rx lands at 130. Nothing is sampled again, so the curve keeps its old x-range, now offset. Computing new points inside the mouse handler is not a good fit, because evaluation needs a Store from the host. Instead, the drag should ask the host to evaluate, and the host then calls OnEvaluation.

That request has side effects. A test that clones a plot right after a drag now has to clone before evaluating, because a paste evaluates both plots. The copy constructor probably should take the view from canv rather than from the saved preference fields, so a copy keeps the dragged position. The test should pin three things. The drag raises the request, which it observes through EvaluationRequested. The existing transpose results still hold. After OnEvaluation with an empty store, v2d[0][0].rx is 0 and v2d[0][200].rx is 200, so sampling restarts at the left edge and covers the width, which is probably 200 pixels.